Deleting invalid entries in the trouble-editing form can remove the wrong rows when the selected rows are not next to each other. Exactly the selected rows should leave both the list and the database. The same multi-select removal in other lists should behave the same way.

Today the loop in the delete-invalid handler works from the front of the selection. It reads SelectedItems(0), deletes that docId's keyword references and its tIndex row, and then calls RemoveAt(SelectedIndices(0)). Each removal shifts every later item up by one. The loop relies on the ListBox re-mapping the remaining selected indices after each shift. With a non-contiguous selection that probably does not hold, so the wrong items come out. I can avoid depending on that by always taking the last selected item and removing the last selected index. Nothing before it moves, so the remaining selections keep their positions. Because the same item is read and removed in each pass, the database delete and the list removal stay paired. If an error occurs partway, the rows not yet handled are still selected, as the comment says.

The same front-first pattern appears in the candFiles, freeWordsList, validFilesS, invalidList, validFilesT, Listz and rejectWordList removal loops, so I am changing all of them to work from the end and updating their comments. The test should sort the invalid list, select rows 0, 1 and 3 out of four, and delete with the password. It should then check that only d.txt is left in the list, that tIndex holds a.txt and d.txt, and that the keyword docIds and tSelection are cleaned up.